The model-preparation pipeline in the structural analysis integration no longer builds. Several of its calls into the geometry-repair helpers use named arguments that do not match those helpers' current parameter names. The affected helpers are the joint node merge, T-junction subdivision, plate-bearing and dead-end support insertion, lattice pruning, collinear overlap resolution, foundation placement and strip-footing line supports. The pipeline should compile again and keep its behaviour exactly as before: every helper should receive the same tolerances, thresholds and node sets it was meant to get, with no change to any value or condition.

The pipeline runs a long fixed sequence of repair passes on the SkyCiv model. In order, those passes are: `JointNodeMerger.Merge` with 0.1, `MemberTjunctionSubdivider.Subdivide` with 0.1, `PlateBearingSupportInserter.Insert` with 0.75 and the plate node set, `DeadEndSupportInserter.Insert` with the plate node set, `LevelGridLattice.RemoveUnsupported` with `InteriorPlateJoints`, `CollinearOverlapResolver.Resolve` with 0.010, then foundation placement with `FoundationEdgeTolerance` and the lifted-foot node ids, and `StripFootingLineSupports.Apply`. Every one of these arguments is passed by name. Named arguments bind only if the callee declares a parameter with exactly that name, so once those parameters are renamed, each call stops compiling.

The cause is a naming mismatch, not a logic fault. The names the pipeline uses are `toleranceM`, `tolerance`, `exposureThresholdM`, `exclude`, `excludeNodes`, `interiorPlateJointsMaterialized`, `nudgeMeters`, `edge`, `liftedFootSupportNodeIds` and `matchWithinMeters`. The helpers now call them `capM`, `axisTolerance`, `verticalToleranceMetres`, `plateNodes`, `interiorJoints`, `tol`, `edgeTolerance`, `nodesAboveFooting` and `planToleranceM`. Related helper code is being reshaped around the same time (end-release checks now go through a shared frame state), so the signatures have probably moved as part of that cleanup. I should confirm each new name against its declaration rather than assume it.

I have two ways to fix the calls: switch them to positional arguments, or keep them named and use the new names. I keep them named. Several helpers take a model plus optional tuning values, and some positions hold two doubles or two sets next to each other. Positional calls would compile even if the order were wrong and would silently swap, for example, a tolerance for a threshold. Named arguments make the compiler catch the next rename, and they keep each call readable beside the comments that explain why a value is 0.1 or 0.75. I also leave the helper signatures as they are; the renames are intended, and the pipeline is the side that is out of date.

The values must not move. The merge cap stays 0.1 and the T-junction axis tolerance stays 0.1. The plate-bearing figure stays 0.75, now labelled as a vertical tolerance rather than an exposure threshold. The collinear resolver still gets 0.010, and the nearby comment describing a 10 mm nudge still matches that number. The `UseLattice` guards, `releaseConnectedProps`, and the conditional expression passed for the strip-footing plan tolerance all stay unchanged; only the parameter label in front of each changes. Both support inserters receive the same `plateNodeSet` under `plateNodes`. For each of those, I still need to check that the new name means the same thing as before, namely that the set is still treated as nodes to skip, so that a same-named parameter does not hide a changed meaning.

Other callers may use the old names too: the add-in, tests, or other pipelines. A project-wide search for each old parameter name is needed before I consider this finished, since any leftover call will fail the build the same way.

The first check is a clean build. Beyond that, a regression test should run the pipeline on a small model that exercises each pass: a near-coincident joint, a T-junction, an exposed plate-bearing node, a dead-end member and a collinear overlap. The test should assert the same node, member and support counts as before, and the logged merge and insertion counts should stay the same. For the lattice path, a case with an unsupported member should confirm that `RemoveUnsupported` still leaves it out when `InteriorPlateJoints` is set.